In the main form, the status-check helper named IsTestInprogress breaks the capitalisation that its sibling helpers follow, such as IsTestPending and the bInProgress variable. This makes the name harder to search for and easy to mistype. Rename it so it matches the form's naming convention. Every caller and the doc comment that refers to it should stay consistent with the new name. Behaviour must not change.

IsTestInprogress is a private helper on frmMain that takes a status byte and reports whether a test is running. The emergency-mode branch of the polling code calls it twice: once to remember that a test has started, and once to set bInProgress. The doc comment on IsTestPending also mentions it by name, because the two helpers test the same bits. Only the casing of "Inprogress" is wrong. Everything nearby uses "InProgress", so anyone searching for "InProgress" misses this method. A pure rename to IsTestInProgress fixes that. A wrapper or alias would leave two names for one check, which is worse.

Because the method is private, its callers should all be in this class. I still need to search the project, including any other partial-class files, to be sure nothing else calls IsTestInprogress. I also need to update the IsTestPending comment so it doesn't name a method that no longer exists. The body and signature stay the same, so behaviour is identical. The build is the real check. If there are tests, they only need to show that the polling results for emergency and failure status bytes are unchanged.